When the linear motor details job builds its dimensioning status, every partial check that the motor record alone cannot evaluate is reported as Unknown. This happens with details-only lookups, where there is no axis, load or converter. Unknown reads as "not yet validated or undetermined", which can wrongly make the overall status look incomplete. These checks do not apply in this context at all, so they should be reported as not applicable. That way the summed status reflects only the product-data and operating-data checks that were actually evaluated.

Right now the job constructs LinearMotorDimensioningStatus with six nested partial statuses, each seeded with ValidationResult.Unknown, plus a final trailing argument that is also Unknown. Only two entries are derived from the record. BasicData being null yields Error, otherwise Ok. IsOpDataAvailable yields Ok or Error. The comment above says the rest is derived from the record itself, but the six placeholders and the trailing argument are not. They are simply filler for checks that have no inputs in a details query.

The trouble is semantic. Unknown suggests something still pending, so any aggregation that treats Unknown as "not validated" may drag the sum state away from Ok even when the motor data is fine. Irrelevant already exists in the enum and says exactly what is meant here: the check does not apply. I could try to compute real values, but there is no load or environment to validate against in this job. So marking them Irrelevant is the honest answer, not something that merely hides a problem. The two record-derived entries stay as they are, and Error still surfaces when basic data or operating data is missing.

The desktop backend's state list uses the same placeholder pattern with Unknown. Its comments need to say Irrelevant there too, so the two paths agree. A test should pin down three things. A details query on a complete linear motor produces Irrelevant for the placeholders and an Ok sum state. Missing BasicData still yields Error. Unavailable operating data also still yields Error.